On the cold-demand page, a process-cold profile cannot be tied to the cold storage that a heat pump draws from as its source. Even where the project has such a storage, the page never saves the link. The storage gets no regeneration in the simulation, and the process cold is charged to the chillers instead. Users should be able to pick the cold storage for a process-cold row on that page and save it. The simulation should then count that profile as the storage's regeneration and not as chiller load.

Today the cold branch of the demand-page gifts fills `KaelteartGaben` with only the two cold types, room and process. `KaelteartLesen` selects only `Kaelte_Art` from `Z_Projekt_Kaeltebedarf`, with the template's type as a fallback. The matching writer stores only the cold type. So `ID_Pufferspeicher` on the assignment is never offered, read or written from this page. That binding is what the simulation needs to route a process profile into a storage: `SimulationControl.GebundeneProzesskaelte` reads it, and the unbound rest goes to `KaeltebedarfLesen`. Without it, the storage the heat pump uses as its source gets no regeneration.

I will extend the existing cold-type path rather than add a separate dialog or save step. The cold type and the storage binding belong to the same row, and the binding's schema gate sits inside the cold-type gate, so they should load and save together. `KaelteartGaben` needs the project id so it can list `Z_ProjektKaeltebedarfCtrl.WaehlbareKaeltespeicher(idProjekt)` as `BedarfsProfileDialog.Kaeltespeicher`. The call site in the gifts builder has to pass `idProjekt`. The reader gains a fourth column, `z.ID_Pufferspeicher`, and the writer has to store `IdKaeltespeicher` next to the cold type. The dialog needs a selection field in the edit row for that list.

Some databases may not have the binding column yet, so everything about it is gated on `KaelteWaermeKopplungSpeicherSchema.BindungProfilLesbar()`. When the column is missing, the reader selects NULL in its place and the dialog gets no storage list. A stored value that is DBNull or not positive reads as no binding. The writer probably has to do the reverse and write NULL when nothing is chosen. It is still open whether a binding on a row switched back to room cold should be cleared, and I need to check that in the writer. Which storages count as selectable is decided in `WaehlbareKaeltespeicher`. I assume that means cold-use buffers serving as a heat-pump source, so the test setup should match that.

The test should go end to end through the real page. It migrates a test database and creates a project, a buffer with `Verwendung` 'Kaelte' and ID 30, and a heat pump with `WQ_Typ` 'Pufferspeicher' pointing at 30. It adds a process-cold master profile, takes it in through the `Aufnehmen` gift and sets its sum to 43.8, and checks that the row comes in as PROZESS. Then it renders `BedarfsProfileDialog` with bUnit, clicks the row pencil, and changes the `Auswahlfeld` whose entries include "Eisspeicher" to 30.

After that, `Speichern` must return an empty string and the assignment must hold 30. `GebundeneProzesskaelte(1, 30)` must sum to 43.8 MWh, and `KaeltebedarfLesen(1)` must sum to zero. Those last two checks show that the profile now regenerates the storage and no longer reaches the chillers.